In the self-check that inserts an inline image into the letter, the undo and redo steps are triggered by setting test-only properties on the canvas. The checks should instead run the canvas's real undo and redo edits, so they prove what Ctrl+Z and Ctrl+Y actually do.

Right now the image-insertion self-check in MainWindow inserts an InlineCartoon and then assigns canvas.TestUndo = false and canvas.TestRedo = true. The comments above those lines say each assignment is expected to remove or restore the image "as Ctrl+Z would" and "as Ctrl+Y would". A property assignment with a boolean is an odd trigger. If TestUndo and TestRedo follow a different path from the real keyboard undo and redo, the gates can pass while the user-facing behaviour is broken. The gates are that IllustrationCount drops to 0 with Body equal to original after undo, and returns to 1 with Body still equal after redo.

I will call canvas.UndoEdit() and canvas.RedoEdit() directly. I also need to confirm that these methods exist and are the ones the Ctrl+Z and Ctrl+Y handlers use. I will reword the two comments to say "this undo" and "this redo". The 40 ms delays and the gate conditions stay unchanged. After this, the TestUndo and TestRedo properties probably have no remaining callers and need a look.